Two names in the room-picture composers read poorly. The empty colour-group accumulator is written as `ImageColourGroups.None`, which suggests a set of groups rather than the painting state it tracks while pixels are laid down. The `asGiven: true` argument to `RoomAppearanceComposition.Assignments` does not say what is actually included, which is the loaded state. Both should be renamed so readers can tell what they mean. Behaviour must not change.

Several composers start a frame or canvas with an empty colour-group accumulator taken from `ImageColourGroups.None`. This happens in the block sheet's background painting, in the per-slot loop that places pictures at 16-pixel steps, and in `WrittenPictureSheetComposer.Frame`. The name reads like a set of groups. The value is really the running state of painting, so I'm moving it under a name that says so, `ImageColourGroupPainting`. The block-sheet composer also calls `RoomAppearanceComposition.Assignments` with `asGiven: true` in two places. That flag asks for the assignments including the loaded appearance, and the later check on `ShowsLoadThroughout` relies on load-only assignments being present. `asGiven` hides that. `withLoaded` states it. Keeping the old names as aliases would leave two spellings in use, so I'm doing a plain rename.

This is a rename only. Every caller has to move with the declarations, or the build breaks. That means each `ImageColourGroups.None` site in these files, the `Frame` method, and any others in files I haven't listed yet, plus every named-argument call to `Assignments`. I still need to search for positional callers and for any other uses of the old type name. No test should need new assertions. The existing sheet and picture output tests should pass byte for byte, which confirms that the composed pictures, including the skipped load-only assignments, are unchanged.